The test helpers are copied across test classes. The same message-pumping wait sits privately in both the payment-window tests and the Mercado Pago tests, and the store-state readers are duplicated too. Any fix to one copy has to be repeated by hand. Each helper should live once and be shared by every test that uses it.

Today PagoTicTests carries its own private Esperar. It loops while the condition is false and the 40-second default has not run out, calling Application.DoEvents and sleeping 20 ms on each pass. At the end it asserts the condition with "timed out". MercadoPagoTests has a word-for-word copy. I'm moving that routine, unchanged, into the public Dialogos module, which already holds the dialog helpers the UI tests rely on. The store readers Tienda and Recurso go into Db, next to Stubs. I'm not making a base test class. These test classes already use modules like Dialogos and Db, so a module member is the lighter fit.

Because Dialogos is a public module, the existing calls to Esperar in PagoTicTests should probably still resolve unqualified. I still need to check that nothing else named Esperar makes the call ambiguous. The behaviour must not change: the same timeout, the same pumping, the same assertion message. The existing payment tests compiling and passing is enough to show that.